Number ranges (Nummernkreise) can be marked unique (Eindeutig), but the check for whether a document number is free ignores that mark. Only invoices are checked across all projects. Every other document type is checked only within its own project, even when its range is marked unique. As a result, a non-invoice document can receive a number that another project already uses, although the range says numbers must be unique in the company. The number check should treat a range marked unique the same way as invoices and reject a number that is already used in any project.

TestBelegNummer pads the number to 8 characters right-aligned and first rejects a number that the same type already uses in the given project. If IsRechnungsBeleg says the type is an invoice, it then switches recBel to key 2 and searches for the type plus number across all projects. Any other type stops after the project check. The Eindeutig flag on the number range is never read, so a type whose range is marked unique behaves like an ordinary project-local type. That is the cause of the duplicates.

The fix is to look up the type's number range and also take the company-wide path when that range's m_Eindeutig is set. To reach the range I need the range number of the type. GetRechnungsKreis already works it out: it uses the Belegarten row's m_NrKreis when that is positive and otherwise falls back to the type number itself. That function returns 0 for non-invoices, though, so I can't reuse it here. I'll pull the range resolution into NrKreis and let GetRechnungsKreis become "invoice ? NrKreis : 0". The unique check can then call NrKreis for any type and pass the result to FindNummernkreis. While doing this I'll also let IsRechnungsBeleg cast the type to a number once and hand that to FindBelegart. The private object-taking FindBelegart in this region goes away. Its callers need a lookup that takes the number, and I need to confirm that one is available where they can reach it.

Edge cases to watch. If a type has no Belegarten row, NrKreis should fall back to the type number, just as GetRechnungsKreis does now. If no range row exists for that number, FindNummernkreis may return null, and the condition must treat that as "not unique" and not dereference it. Invoices must keep their company-wide check whatever their range's flag says. The cross-project search still keys on this type plus number, so I should probably check whether ranges shared by several types need more than that.

Tests should cover four cases. First, a non-invoice type with an Eindeutig range rejects a number used in another project. Second, the same type with the flag off accepts it. Third, invoices are still rejected across projects. Fourth, GetRechnungsKreis still returns 0 for non-invoices and the type number when m_NrKreis is 0.